The document-type values for customer and supplier orders now go by fuller, clearer names (a supplier order is "OrdineAFornitore", a customer order is "OrdineDaCliente"). This form still uses the old short names, so it no longer lines up with the rest of the project and will not build. It should use the new names and behave exactly as before. That means the same read-only rules for the default layout, properties and numbering on supplier orders, and the same order-status view on customer orders.

For a supplier order, the form makes FincatoDefault read-only when it loads. When the document type changes to a supplier order, it also empties FincatoDefault. Proprieta and Numerazione are read-only exactly when the type is a supplier order. ImpostaViewNameStatoOrdine points StatoOrdine at the "StatoOrdineATT" view and makes it editable only for a customer order. All of these checks compare Entity.TipoDocumento with TipologiaDocumento.OrdineFornitore or OrdineCliente. Those names are being replaced project-wide by OrdineAFornitore and OrdineDaCliente, alongside other renames such as RapportoIntervento and Nessuno. So this form has to follow, or it breaks the build.

I could keep the old names as aliases on the enumeration instead of touching every caller. But duplicate members with the same value make switch statements over the type awkward, because two case labels would carry the same value. Aliases also leave two spellings in use. A plain rename at every reference is cleaner, and the compiler catches any I miss. The logic stays as it is, and I only swap the identifiers. I still need to check that the renamed members keep their underlying numeric values, since document types are probably stored. Other types the form compares against also need a look. A test should pin down four behaviours: a supplier order gives a read-only, emptied default layout; a supplier order makes properties and numbering read-only; a customer order gets the editable StatoOrdineATT view; and other types keep their previous layout value when no layout comes back.